After game over on the rescue level, the end-of-game event fires over and over instead of once. Anything listening for game end, such as the score menu, gets triggered repeatedly. The game end should fire exactly once, two seconds after game over.

Once GameOver sets endPlatform, Update runs the end branch every frame. For any object whose tag isn't "rope", it calls StartCoroutine(waitforanimation(2.0f)) again each frame. Each of those coroutines ends by triggering the game end, so from two seconds onward TriggerGameEnd fires once per frame. The existing comment says as much. I'll add a gameEndStarted field and check it alongside the tag, setting it just before the coroutine starts. This is simpler than trying to stop earlier coroutines or clearing endPlatform, which the rest of the branch probably still relies on for the pixie and rope handling.

While I'm here, the component subscribes GameOver to GameEventManager.GameOver but never unsubscribes. A destroyed instance, for example after a level reload, could stay registered, so I'll unsubscribe in OnDestroy. A test should count GameEnd invocations on the rescue level, let enough extra frames pass after the score menu appears, and assert the count is exactly 1.